Some local variable names in the main view component don't say what they hold, which makes the code harder to read and maintain. In FreshFootData the loop variable over the user's food bag is called VARIABLE, a shouty placeholder that says nothing. In the gold-effect method and the checkstand setup loop the locals are named tempGold and tempPlate, when they are the spawned gold group and the empty plate. I want these names to describe their contents. Behaviour must not change at all: plates, gold effects and the initial null-plate positions should work exactly as they do now.

Right now the setup loop finds each GoldPos transform under tran_Checkstand, looks up its "Img_NullPlate" child, hides it, and stores its localPosition in nullPlateInitPos. That child is held in a local called tempPlate. FreshFootData iterates UserBagcomponent.Instan.UserFoodIdBag with a loop variable named VARIABLE. A Value of 0 calls SetNull on plateDic[Key]. Any other value looks up food data through ReadExcelHelper and calls SetData on the plate. OnShowGoldEffectByPersonClientPay plays a sound, pulls a "UI/Item/GoldGroup" object from GameObjectPool, and keeps its GoldControlComponent in tempGold. It then wires OnTweenFinshEvent to OnNullPlateHidleTween and calls SetData. None of this is broken. The names are just noise: "temp" hides what the object is, and VARIABLE looks like a leftover from a snippet.

I'll rename only these three locals: tempPlate to nullPlate to match the child name "Img_NullPlate", VARIABLE to item, and tempGold to goldGroup to match the prefab path. Each one stays inside its loop body or method, so nothing outside needs updating. I'll leave alone the odd names the wider code suggests fixing, such as MainViewComponnent, Instan, Instacne, OnTweenFinshEvent and OnNullPlateHidleTween. Those are class or member names that other files probably depend on, and maybe serialized references or events too, so renaming them belongs in a separate change.

The one thing to check is that each renamed local doesn't clash with a field or another local in the same scope. For example, goldGroup or nullPlate could already be a member name, and then the new local would shadow it. That still needs a look before committing. Every use of the old names has to be updated together so the code still compiles. There is no new logic to test. A quick check that the plates still go empty or filled as expected, and that the gold effect still flies to txt_Gold and hides the null plate, would confirm nothing shifted.